Toasts and monologues stay on screen when the player clicks anywhere in the scene, and there is no general way to get rid of them. Any click should clear the toasts and monologues currently showing, so they stop blocking or cluttering the view once the player moves on.

GenericEventHandler is NGUI's generic event handler (UICamera.genericEventHandler), so it receives a copy of every event. Right now OnClick only calls onClick if something is subscribed, and the navigation manager turns that into a move. Nothing listens for a plain click to clear toasts or monologues, so they stay on screen. This handler is the one place that sees every click, wherever it lands. That makes it a better fit than hooking each widget or each toast.

I will raise Investigation.Events.DismissToastsAndMonologues at the start of OnClick, before onClick runs. That way dismissal does not depend on whether anyone has subscribed. I am not putting it in the double-click path. A double click probably arrives after click events anyway, but that still needs a look. Whatever shows toasts and monologues has to listen to this event, and I should confirm that before relying on it. The class summary also needs updating. A test should check that one click raises the dismiss event exactly once and still calls onClick when it is set.